The test helper that fills in and submits the "Add new item" form accepts an optional byte count for the uploaded image that no caller seems to need. Every test should upload the standard Png fixture, keeping the helper simple and its behaviour predictable.

FillAndAdd clicks "Add new item", fills #name, #tooltip and #position, uploads a file through the InputFile component, sets #rowTypeID, runs the supplied choose action and submits the form. Its upload takes an optional bytes parameter. When bytes is greater than zero it sends a zero-filled array of that length, and otherwise it sends the Png fixture. As far as I can tell every caller leaves it at its default, so it probably only served an oversized-file scenario that the tests no longer exercise. That branch makes every reader wonder when a blank buffer gets uploaded.

I'll drop the parameter and always pass Png, still named "Menu.png" with content type "image/png". Before removing it I need to search the test class for any call that passes a fourth argument, since that call would stop compiling. The existing tests should behave exactly as they do now because they already send Png.